The courier assignment screen's code-behind has a public property named with a misspelling, OrdersToBeUnassinged. It is the dictionary that tracks orders removed from a courier's selection and still waiting to be unassigned on the server. The typo makes the code harder to search and read, and it looks careless in a public member of the component. Please rename it to the correctly spelled OrdersToBeUnassigned everywhere it is used. Behaviour must not change: picking, removing, reloading and assigning orders should work exactly as they do now.

In CourierBase, the dictionary OrdersToBeUnassinged maps an order's ExternalOrderId to the courier it was taken from. Deselecting an order that has a CourierId adds it to the dictionary and clears the order's CourierId. Re-picking such an order restores the courier from the dictionary and drops the entry. When orders are reloaded, any order whose CourierId matches SelectedCourier.Id and whose id is still pending has its CourierId set back to null. In AssignOrder, if the dictionary has entries, their keys go to DeassignOrder. On failure the method returns early; on success the dictionary is cleared before AssignOrder is called.

The problem is only the misspelled name. Nothing about the logic is wrong, so I am not touching any of it. The fix is a plain rename of the property. Every reference changes with it: ContainsKey, the indexer, Remove, Add, Any, Keys and Clear. The comments already describe these orders as "pending-unassign" and "unassigns it", so they need no edits.

One option would be to keep the old name as an obsolete alias that forwards to the new one. I doubt that is worth it. The class is a partial Blazor component base, and the property is most likely used only by this code and perhaps its razor markup. Outside callers are unlikely. Still, because the property is public and the class is partial, I need to search the whole project for the old spelling before I rely on that. That means the .razor file, the other half of the partial class, and any tests. If the markup binds to it, the markup must change as well, or the build breaks. A full-text search for "OrdersToBeUnassinged" after the rename should return nothing.

Since behaviour is unchanged, the compiler is the main check. Still, a test that pins the flow would be useful. It would remove an assigned order and check that the dictionary holds its id mapped to the old courier. It would re-pick the order and check that the courier is restored and the entry is gone. It would also check that a successful AssignOrder sends the pending ids to DeassignOrder and then empties the dictionary, while a failed deassign leaves the dictionary untouched.